The motion-profile curve builder still uses the old names for model types and physical quantities, while the shared enums and the neighbouring load-cycle, braking-ramp and mechanical-system code are moving to a new, consistent vocabulary. The old names leave this file out of step, and the linear check here keys on a different model identifier than the rest of the linear handling. I want this builder to use the same model-type and physical-quantity names as the rest of the load services. Each curve should be tagged with the unified quantity, and the linear feeder speed curve should be kept for exactly the linear model.

Right now the builder walks the load segments and blanks `SpeedFunctionAtMotionProfileScaled` with an empty `RangedFunction` for every model except `ModelType.Sizer4Linear`. Because of that, `GetCurve` yields no points and `FillNecessaryCurves` drops "LinearFeederSpeedCurve". Later, when it fills `curveDataCollections`, each curve gets a `Physical` tag. Those tags include `RotarySpeed`, `RotaryAcceleration`, `RotaryDistance`, `MotorShaftSpeed`, `MotorShaftTorque`, `Gear1OutputSpeed`, `MotorShaftElectricalTorqueForCurvePrint`, `RotaryJerk` and `Force`, among others.

The surrounding code is switching to a new naming scheme. The load-cycle function builder now tests `ModelType.LinearModel` to decide whether the motor-shaft function is a force. The mechanical-system helper tests `RotaryModel` for sinusoidal torque. The braking-ramp code uses `SpecificValue`, `Movement` and `CriticalMovement`. So the enums themselves are probably being renamed, and this file has to follow or it will not compile. There is also a semantic point. This file compared against `Sizer4Linear`, while the load-cycle code and the linear unit conversion compared against `LinearAxis`. Both now become `LinearModel`. After the rename, the scaled linear feeder speed curve is kept for exactly the model whose segment torque is treated as a force. That is the consistency I want, and I'll map it deliberately rather than invent a second linear identifier.

I'll rename the physical tags in one pass. Motion-profile speed and motor-shaft speed both become `SpeedRotative`, and so does the linear feeder speed curve. Acceleration, location and jerk become `AccelerationRotative`, `DistanceRotative` and `JerkRotative`. Motor-shaft torque becomes `Torque`, electrical torque becomes `ElectricalTorque`, and the gear outputs become `SpeedAtGear1Output`, `TorqueAtGear1Output`, `SpeedAtGear2Output` and `TorqueAtGear2Output`. The linear feeder force curve becomes `FeedForce`.

I could keep separate tags for shaft speed and profile speed, but the new vocabulary describes the quantity, not where it is measured. The curve slot in `curveDataCollections` already says where. Collapsing them is therefore probably intended. It does mean any consumer that picks units, labels or print formatting from the `Physical` value can no longer tell those curves apart by tag, so that code still needs a look. The same applies to whatever printed `MotorShaftElectricalTorqueForCurvePrint` specially.

The control flow stays as it is. The jerk curve is still produced only when some range holds a nonzero `ConstantFunction`. `time` still advances by each segment's duration. The force curve is still taken from `ForceFunctionOnMotorShaft` in every case, and for non-linear models that function is probably empty. The only behavioural risk is the model-type mapping. If `Sizer4Linear` and `LinearAxis` were distinct values with distinct callers, some configuration could gain or lose the linear feeder speed curve. I'll check where the old values were assigned before settling on `LinearModel`.

Tests should fix the following. For `LinearModel`, "LinearFeederSpeedCurve" comes out non-empty. For `RotaryModel`, it is absent. Each curve in the collection carries the expected `Physical` tag, including `SpeedRotative` on both the profile and motor-shaft speed curves and `FeedForce` on the force curve. The jerk curve appears only when a range has nonzero constant jerk.